The teleport engine still depends on the older AI bot entity builder for its teleport indicator, and that builder is separately bound in the composition roots and ticked every frame. The teleport indicator should run on the newer build strategy, so that only one builder needs to exist.

Today TeleportEngine2 has a TeleportIndicator property injected as AIBotEntityBuilderBase, alongside PlayerMovement as EntityBuildStrategy. When enterWallBuildDown is set, it calls PlayerMovement.sux() and then TeleportIndicator.wnv() before clearing the flag. Because of that, WeaponsModule binds AIBotEntityBuilderBase to AIBotEntityBuilder, and CompositionRoot both self-binds it and builds an instance to add to the ticker. I want to retire that builder, so I retype TeleportIndicator as EntityBuildStrategy and drop the wnv() call. sux() already runs through the strategy, which probably covers that branch. What wnv() does is unclear from its name, so I should check that nothing depended on it.

At the same time I remove the AIBotEntityBuilderBase binding and self-binding, and the step that builds and ticks it. EntityBuildStrategy is still bound and ticked. Other injections of AIBotEntityBuilderBase in the project still need a look, or resolution fails. A test should check that the engine resolves and that the wall-build branch still calls sux() once and clears enterWallBuildDown.